Message sync and attachment downloads can get stuck for good. If the server returns a malformed post during sync, the app never finishes the sync: later refreshes do nothing, no result is reported, and the UI waits forever. Likewise, if one attachment download fails unexpectedly, for example when the response has no size, the download worker dies and every queued download stays pending. The service lifetime is also handled loosely. Sync should always finish and report a result, and a bad download should only mark that one post for retry. Sent posts' timestamps should parse regardless of device locale.

Right now `OnStartCommand` in the sync service sets `state.IsMsgSyncCallInProgress` to true and starts `Sync` on a background task. `Sync` reads the highest received key, calls the posts endpoint and walks the JSON array. Each new post is inserted with `GetInt("type")`, `GetString("key")`, `DateTime.Parse` and the rest. Only after that loop does it call `SetSyncPending`, clear the flag, send the result broadcast and "SyncOperationCompleted", and call `StopSelf`. If anything in the loop throws, such as a post object missing "type" or "postedAt", all of that is skipped. The flag stays true, and since `OnStartCommand` only starts a sync when the flag is false, nothing ever syncs again and the UI never hears a result.

I'll put the whole body in a try with the cleanup in a finally. `action` starts as "ConnectivityProblem" and only changes once the posts are processed, so a failure part-way through is reported the same way as a bad response. The user sees the existing connectivity message and the sync stays pending, so a later refresh tries again. That means the pending flag has to come from `action == "ConnectivityProblem"` rather than from `call.ResultCode`. The call object now lives inside the try, and a 200 response that fails to parse should still count as pending. Posts inserted before the failure stay in the table, and the duplicate-key check skips them on the retry. I'll also broadcast "SyncOperationStarted" when a sync begins, so listeners can show progress that the completed broadcast then clears.

The download service has the same problem. In `Run`, an exception out of `Download` ends the loop. `current` is never reset, so later requests are probably just queued behind a worker that no longer exists. I'll catch the exception for each item and set that post to `DOWNLOAD_RETRY` through `SetState`, then move on to the next key. The user can tap again to retry.

Stopping is the other half. `Run` calls plain `StopSelf()`, which stops the service even if a newer start command came in after the queue check. I'll record `lastStartId` under the queue lock in `OnStartCommand`. `Run` copies it at the moment it finds the queue empty and calls `StopSelf(startId)`, so Android only stops the service if no newer start has arrived. `OnStartCommand` also calls `StopSelf(startId)` when `current` is null after handling the command, for example a cancel with nothing running, so the service doesn't linger. I still need to check that the path that starts a new worker leaves `current` non-null before the lock is released. Otherwise that stop would race with a download that is about to begin.

Separately, the send path parses the server's "postedAt" with the device's current culture. On some locales that fails or gives the wrong value. I'll pass `CultureInfo.InvariantCulture`, as the sync path already does.

Tests should pin down several cases. First, a sync whose response contains a post with only a key ends with the flag cleared and the "Connectivity problem!" toast. Second, fixing the data and refreshing then brings in the new post. Third, a download that fails, such as a file whose contents don't match or a response served without a length header, leaves that post in the retry state, and another queued download still completes. I'll check the retry state by polling `State` until it changes.